The enums in the ArtemisManager models namespace can't represent several values that readers now report or that callers need. These are system and user categories, a "Metal" colour, extra Signo reader types including an unknown fallback, and contact and contactless terminal types. Without them those values can't be modelled cleanly.

Right now the first enum shown only has Library = 0 and Application = 1. The colour enum stops at Metalic = 3. SignoType stops at White = 3, and TerminalType has only TerminalStripe = 0 and Pigtail = 1. Any reader or setting that falls outside these has no named member, so the code has to use raw casts or guess. I'm adding System = 2 and User = 3 with explicit values to follow the existing pattern. Metal, the new SignoType members (SignoSdkTest, SignoReader, VentoReader, SignoLegacyReader, Unknown) and Contact and Contactless can take implicit numbering after the last explicit member. That keeps every existing value where it is, so anything stored or on the wire keeps its meaning.

One edge case: implicit values depend on declaration order. Anything that persists these enums by number will break if someone later inserts a member in the middle. Metal sitting beside the existing Metalic is confusing, so the callers that map colours need a look to see which one they should use. A test should pin the numeric values of the new members so a reorder is caught. Switch statements and UI mappings over these enums probably need new cases too.